The hex conversion code in the Converter namespace carries needless noise: a redundant cast on the exponent passed to Math.Pow, and two throwaway boolean variables wrapping a single membership check. This makes it harder to read and maintain, so it should be tidied without changing behaviour.

In the summing loop, each nonzero hex digit is multiplied by 16 raised to its position, and the exponent is explicitly cast to double. Math.Pow already takes doubles, so an integer position widens implicitly and the cast adds nothing. In the second loop, the result of CConverter.HexUpperChars.Contains(HexString[index]) is stored in flag2, copied into flag3, and only then tested. The two locals are never used anywhere else. That is just indirection, and it hides what the condition actually checks.

I will drop the cast and test the Contains call directly in the if. I will keep Convert.ToInt64 around Math.Pow, since it converts the double result back into the long sum. I am not restructuring the loops either, because the goal is cleanup with no behaviour change. A test should confirm that the weighting comment still holds: "1F" converts to 31. It should also confirm that characters outside HexUpperChars are still skipped when hexDigits is built.